The bitacora (audit log) calls across the web controllers and models each name the movement type differently: Insertar, Insercion, Guardar, MODIFICAR, ACTUALIZAR, Modifico and so on. The anticipos application entry should record an insertion under the same consolidated type used everywhere else, so logs stay consistent and queryable.

When applying anticipos, this controller builds a Bitacora entry with the module name "Aplicación de anticipos" and EnumTipoMovimiento.Insertar, then saves it through _serviciosBitacora.GrabarBitacora. Elsewhere in the project, the same idea of "a record was inserted" goes by Insertar, Insercion or Guardar. A change is probably shown as MODIFICAR, ACTUALIZAR, Modificar or Modifico. The enum is being reduced to one name per kind of action: Alta for inserts and Cambio for updates. Once that happens, Insertar is unlikely to exist and this call would stop compiling.

The fix is to log the anticipo application as EnumTipoMovimiento.Alta. The entry is an insertion, so that is the right category. I don't want to keep Insertar as an alias, because the aim is one value per kind of action. The other call sites get the same treatment. The separate Core enumTipoMovimiento (Cargo/Abono to Cargos/Abonos) is a different enum that has its own renames. A check should confirm that the stored bitacora row carries the Alta value for this module.